The language checks are inconsistent across the project. The grid's search-failure messages compare Lang against bare Ara and Eng values. Other forms and controls use LngEnum.ARB/ENG or a misspelled Languagee enum. This scattered naming makes the code hard to read and easy to get wrong. I want every language branch, including the ZallevexGrid search messages, to check the current language one consistent way. Arabic and English messages must still appear exactly as they do now.

ZallevexGrid has three search routines. Each ends the same way: a Select Case on Lang shows either "لم يتم العثور على المقطع المطلوب" or "Text not Found!!" when nothing matches, and its catch block shows either "البحث غير متاح" or "Unable to initiate search". These branches test Case Ara and Case Eng, bare names whose definitions I would have to hunt for. Other files use LngEnum.ARB/ENG or Languagee.Arabic/English for the same idea. I am making Languages.Arabic and Languages.English the single form everywhere. FrmConfirm, FixedLists, LogicalException, FrmEmailTelerikReport and the LongX/DecimalX controls get the same treatment, so nothing has to guess which spelling is current.

Inside this file I only swap the Case labels in the six Select blocks. The message text, the Msg arguments and the ShowNotFoundMsg guard stay untouched. I'm not adding a Case Else; the current code has none, and an unmatched language still shows nothing, as it does today. I still need to confirm that Languages exists with Arabic and English members and that Lang is typed to match. If an old alias still compiles but maps to a different value, a branch could silently stop matching. A quick check is to set Lang to each value, run a failing search, and confirm the right-language not-found message appears.